The Lotus Land slot game, along with several other slot games, still refers to the slot tracking events by their old short names (FreeSpin, ReelWin, ReelWinProgressive). These do not line up with the Slots_-prefixed names the tracking enum now uses, which EvmelorTwo already references. Every game should use the prefixed names so the project builds and free-spin and reel-win analytics keep firing as before.

In this file a free spin calls Spin() and then logs a tracking event through GetSlotsTrackingEvent with TrackingSlots.FreeSpin, passing st2 as the game ID. When a spin pays out, it logs ReelWinProgressive if ProgressiveController.progressiveIsQualified() is true, and ReelWin otherwise. EvmelorTwo already uses TrackingSlots.Slots_FreeSpin, Slots_ReelWin and Slots_ReelWinProgressive, so the enum probably carries the prefixed members and the short names are stale. I still need to confirm that against the TrackingSlots declaration. The fix is to point each reference at the prefixed member. I am not adding aliases or obsolete short members to the enum, because two names for one event would let the old spellings creep back in.

The same swap applies in Evmelor, ForbiddenSeven and both Velnonex files. In EvmelorTwo I also drop the fully qualified EvvaRel.Games. prefixes on SlotsAnalyticsConfig and TrackingSlots so it reads like the other games. That should resolve the same way, but I need to check that the namespace is in scope there. The dictionaries, the progressive branch and the call order all stay as they are; only the enum member and, in EvmelorTwo, the qualifiers change. A search for any remaining TrackingSlots.FreeSpin or ReelWin references elsewhere is still needed. A test should check that a free spin logs the free-spin event with v set to "0". It should also check that a paying spin logs the progressive or the plain reel-win event depending on qualification, with the payout as v.